When dragging an adventurer card is blocked, releasing the pointer still runs the full end-of-drag handling. The card gets reset to a stale position and end-drag side effects fire even though no drag happened. Ending a drag that never began should do nothing. A blocked drag should leave the card and the rest of the game untouched.

OnBeginDrag only does its work inside a guard. That work is playing the drag sound, recording OriginalPosition, raising the sort order and turning off raycast blocking. OnEndDrag is documented as running even when dragging was blocked. So on a blocked drag it calls ResetPosition, which uses an OriginalPosition that was never recorded for this gesture and may be stale or default. It then looks up the EventManager and goes on with the rest of the end-drag flow, probably raising drop or end events for a drag that never began. The cause is simply that OnEndDrag does not know whether the begin-drag branch ran.

I could re-check whatever condition guards OnBeginDrag. But that condition might change between begin and end, and it would duplicate logic. I'd rather set a private DragStarted flag in the same branch that sets OriginalPosition. OnEndDrag returns early when the flag is false and clears it otherwise. Subclasses overriding OnEndDrag that call base will inherit the skip, though their own code still runs, so that probably needs a look. I'll update the summary comment to match. A test should start a drag while blocked, end it, and assert the position and EventManager calls are untouched. It should also check that a normal drag still resets, and that a second end with no new begin does nothing.